When several projects are copied to the USB thumbdrive in one run, the status column in the projects grid goes wrong. The "(COPYING)" status seems to land on the previous row rather than the one now being copied. A finished project's row never shows that it is done. Each row should show "(COPYING)" while its own copy runs and "(DONE)" once it completes, so the user can follow progress project by project.

In the copy loop, the worker sets m_QuaveZaDotNetUpdateInfo.m_sStatusString to "(COPYING)" and calls ReportProgress(0). Only after that does it set m_iRowIndexOfUpdatingProject from m_aDataGridRowIndex for the current unit. The progress handler probably reads m_iRowIndexOfUpdatingProject to decide which row to paint. If so, the COPYING notice goes to the row of the project that just finished, or to a stale index on the first pass. The fix is to set the row index first and report after it. In the else branch that follows a project's copy, the worker only calls ReportProgress(0), so nothing marks the finished row as done.

For the finished state I want the row's statusColumnInfoList entry set to "(DONE)", the shared status string cleared, and cell ST invalidated on the finished row. I do this through a synchronous Invoke rather than another ReportProgress. ReportProgress is asynchronous, so the next iteration could advance m_iRowIndexOfUpdatingProject before the handler runs, and DONE would land on the wrong row. Invoke blocks the worker until the UI thread has used the current index. The other branch of that if still needs a look to decide whether it should also mark DONE. A test should copy two or more projects and check that each row ends at "(DONE)" and that "(COPYING)" appears only on the row currently being copied.